In True Remilia's last phase, SlashShooter's black edge blades hang motionless on the field instead of flying at the player, which leaves a wall of stationary bullets. They should travel like the other shooters' bullets, and a test should guard this.

SlashShooter builds each EDGE_BLACK shot with SetFirstShotData, giving it Dif_Speed, a random angle, Dif_Accel and PLAYER direction. It also passes MaxOrMixSpeed: 0f. That probably acts as a speed limit of zero, so the acceleration clamps the blades to a standstill instead of letting them move. Raising the cap to some guessed value would add a number with no basis. I prefer to drop the argument so the default applies and the blades keep their set speed and acceleration. The other calls in the shooter stay as they are.

For the test, I extend the existing Remilia fight after the 30% damage step, where her spears join the shooters. It runs 120 more frames, then checks ShotAList. No active shot whose ShotInformationPrefab name is "ShotA" plus (int)EDGE_BLACK may have Speed exactly 0. I match by prefab name because that is how the shot type can be recognised there. Waiting 120 frames gives the blades time to spawn and pick up speed. The later Fight assertion, with its phase string and score range, stays unchanged, so the rest of the fight outcome is still pinned.